On the basic rainfall summaries form, the date range controls do not react to the user. Picking a different start or end year, month or dekad leaves the count of periods unchanged. Typing a count into the number-of-dekads box does not fill in the start date either. The form looks interactive, but the two halves of the range never stay in step, so a summary can run on a range the user did not mean. The six date combos and the count box should update each other as the user edits them.

The form already has a handler for each of the six date combos, from year, month and dekad to year, month and dekad. It also has a KeyUp routine for txtNumDekads. Each combo handler branches on cmbTimeInterval.SelectedIndex. For daily, pentadal, dekadal or monthly it works out the period count and writes it back. The cmbDekadFrom handler also sets FromDayGlobal and ToDayGlobal. The KeyUp routine works backwards from the end date to fill the start combos. None of these routines carries a Handles clause, so as far as this file goes nothing calls them. That is why the form seems dead.

My fix is to add Handles clauses for the matching SelectedIndexChanged or KeyUp event on each of the seven routines. Before I rely on that, I need to check the designer part of this partial class for AddHandler lines that already point at these routines. If any exist, adding Handles would make a handler fire twice per change. Whichever wiring is left, there must be exactly one per event.

The dekadal branch calls CalculateNumDeksDifference, which now has to be told which form's combos to read. So every dekadal branch passes Me. That covers the five plain handlers and the cmbDekadFrom one, which also recomputes the global day offsets. The pentad and month helpers keep their current no-argument calls. Any other callers of the dekad helper elsewhere in the project probably need the same argument, and I still have to go through them.

I considered merging the six bodies into one routine that handles all six events, as the download form's DateChanged does. The doc comment already warns that the body is copied six times. But the cmbDekadFrom handler differs from the others because it also sets FromDayGlobal and ToDayGlobal. A merge would mean deciding whether every combo should now reset those globals, and that changes behaviour, not just wiring. I'm keeping this change to making the existing handlers fire and leaving the merge for separate work.

Once the handlers are live, they will also run whenever code sets SelectedIndex, including while the form is loading and its lists are being filled. At that point some combos may still be empty. The cmbDekadFrom handler calls CInt on cmbDekadFrom.Text and cmbDekadTo.Text, so it could throw on an empty string. The count helpers may fail the same way. I need to look at the load order and, if needed, skip the handlers until all six combos have a value, as the download form does before it computes anything. Changing cmbTimeInterval, which probably refills the period combos, could also set off a chain of these events. That should settle on a correct count rather than loop.

The form tests call private handlers through reflection with a null sender. That still works after this change, but it would not catch the missing wiring. A test for this should build the form, choose a dekadal interval, and change a combo by setting SelectedIndex, not by invoking the method. It should then check that txtNumDekads shows the dekad difference between the two dates. A second test should type a count and raise KeyUp, then check that the start combos move back from the unchanged end date. A third should check that changing the dekad-from combo updates the count exactly once.